IDataObject is being reshaped around edit-state properties such as IsDirty, IsEditing, IsEditableDirty and IsNew. ProblemItem only declares the interface's two events, never raises them, and has no edit tracking. It should stop claiming the contract so the build works and nothing treats it as a tracked data object.

ProblemItem currently says Implements HWSCommon.IDataObject. Its only link to that interface is the pair of events RemoveMe and PropertyChanged. Its own comment says nothing raises them and that the setters never fire PropertyChanged. Elsewhere the interface is changing: SMSPayment now maps IsDirty, IsEditing, IsEditableDirty and IsNew to it and UserGroup maps IsEditableDirty, while BeginEdit, CancelEdit, EndEdit, OnRemoveMe and OnPropertyChanged are no longer mapped. ProblemItem has none of those properties, so it cannot meet the reshaped interface.

I could add stub properties that always return False. That would hand callers fake edit state for an object that tracks none. The smaller, honest fix is to drop the Implements line and the Implements clauses on the two events. The events stay as plain public events with the same signatures, so RemoveMe still takes an IDataObject argument. Any code that casts a ProblemItem to IDataObject, or stores one in an IDataObject collection, now breaks and needs a look. A test should check that ProblemItem is no longer assignable to IDataObject and that the project compiles.